The JSON type used across the client is referenced as CYRORIA.JsonData, and so is the CYRORIA namespace in using directives. The JSON type is now to be referenced from the LitJson namespace instead, and every reference needs to follow, in battle scripts, caches, inventory classes, panels, net callbacks and tests alike. Until then the game does not build consistently, since every place that parses server or data JSON touches this type.

SKBattleScript holds its battle script and the last consumed entry as CYRORIA.JsonData. It takes that type in its constructor, returns it from GetLastData and GetData, and indexes script[id] into locals of that type when checking for SPEAK actions. The code only uses Count, integer indexing, string indexing and toInt(). So the logic can stay as it is, provided LitJson.JsonData offers those same members. I probably still need to check that toInt, toString, toLong, toBool, Contains and ToJsonString all exist there with the same names, because the callers lean on these lowercase helpers.

I am replacing the fully qualified name. Adding a using directive and leaving the type bare would be less explicit, and the rest of the code already writes the namespace out in full. Files that import the namespace switch from CYRORIA to LitJson in the same pass. The same rename has to reach every declaration and callback signature: caches, CountryLog, SpotInfo, the inventory classes, ServerInfo, KCharInfo, and the match and settings panels. Delegate types that pass JsonData to net callbacks must match too, or the callbacks stop binding. The existing test that reads got["acc"].toString() after a background request should keep passing once it declares LitJson.JsonData, and that pins down the behaviour.